The WinForms control library these editor screens build on is now published under the root namespace CloudStreet.WinForms instead of RalnoRo.WinForms. The stock-add editor's Fields class still imports and fully qualifies the old names: the IFields interface, the ComboBox type, the Labels, TextBoxes, Buttons, ComboBoxes, Helpers and Interfaces namespaces, and PermissionType. Against the current library it no longer compiles. The screen needs to build against the new namespace. It must behave exactly as before, with the same controls, required flags, captions, "Stock Control" security group and ReadOnly design permission type.

The stock-add editor's Fields class implements the library's IFields interface. Its constructor builds the screen's controls. There are three library ComboBoxes: LocationIDComboBox, ProductIDComboBox and StockLocationIDComboBox. There are also a quantity text box formatted with "n0", a multi-line notes text box, their paired labels and the save button. Every one of them is placed in the "Stock Control" security group. Each input also gets a DesignPermissionType of ReadOnly, taken from the library's Security.PermissionType enum. Every reference to the library goes through the RalnoRo.WinForms root. That includes the file-level Imports, the Implements clause and the fully qualified ComboBox constructions. It also includes the PermissionType references, which are written out in full even though Security is not imported.

The library's root namespace is now CloudStreet.WinForms. Every RalnoRo.WinForms reference therefore fails to resolve. That is the whole problem, and it is not a behavioural one. The fix is to rename the root in every reference and change nothing else. The sibling editors are being changed the same way, including the purchase order processing editor, the supplier contact editor and the stock take details screen. This file should end up consistent with them.

I could use this pass to tidy the file. I could add an Imports for CloudStreet.WinForms.Security and shorten the qualified PermissionType and ComboBox references. That would touch more than it has to and make the rename harder to review. The fully qualified ComboBox name is probably there on purpose. A bare ComboBox could become ambiguous with the System.Windows.Forms type if that namespace is imported project-wide, and I have not verified whether it is. So I keep every reference in the form it already has and only swap the root. QUAVIRA.Common.BO is the application's own namespace and stays as it is.

Edge cases are about completeness. Any one leftover RalnoRo reference breaks the build. I need to search the whole file, including lines outside the parts I edit directly. Any member-level Implements clauses on properties must match the interface's new name, as they do in the purchase order editor. Outside this file, the project reference or package for the library and any Imports set at project level probably need updating too. Designer files and resources that name the old namespace in strings would not fail at compile time. I should grep for them, because a type looked up by name as a string would fail only at runtime.

Nothing else should move. The captions and their trailing "*" must still match IsRequired on the paired controls. The heights stay at 23, and the security group string and the ReadOnly permission type stay the same. The comments about the permission convention, and about the stock location combo having its own SCREENDATA cache entry, remain accurate.

For testing, the main check is that the solution compiles with the new library and that no RalnoRo text remains anywhere in the source tree. A small runtime test should construct this Fields with a Configuration. It should assert that the three combos are required, that the inputs carry the ReadOnly design permission type, and that every control reports the "Stock Control" security group. That pins down that the rename left the permission wiring intact.